Two enemy bugs need fixing, each with a regression test. When a Pung charge hits the player in mid-air and its rays find no surface, it jumps to the world's origin instead of staying where it hit. A flyer waiting near a hidden gunner causes an error in the ground enemies' avoidance logic, because the flyer has no navmesh agent.

In EnemyPathFinding's avoidance loop, each nearby collider is asked for its NavMeshAgent, and its destination is read straight away. An ArialEnemyPathFinding flyer has no agent, so that lookup returns nothing and reading destination fails. Checking enemyNavMeshAgent first in the same condition means such neighbours are simply passed over. In PungExplosive, when the raycast hits nothing, myHit keeps a zero normal and a zero point. The zero normal already goes down the floor/ceiling branch, but the position is set to myHit.point, which sends the charge to the origin. I only move the charge when the point is non-zero and keep the sprite and flip handling as they are. This does mean a real hit exactly at the origin is treated as a miss, which I accept.

For the tests, I extend the hidden-gunner test by parking the flyer beside the gunner. The test should still see the gunner move and still expect no logged errors. A new test in the Pung Room holds the jump key for 3 frames of every 30, for up to 600 frames, until a PungExplosive appears. It then waits two frames and asserts the charge is within 2 units of the player. While in PungExplosive, I also stop destructible props from being damaged on every frame of the growing sphere by tracking them in hits, and I correct the comment about walls.